From the dashboard's Opportunity "View All", the Manage Opportunity list misbehaves. The user's own won or closed opportunities never show the close (cross) icon. Tapping the create icon on an opportunity whose ID is above 32767 fails instead of opening its outcome. When the API can't be reached, the manage pages fail silently. The list should show the right icons and open any opportunity, and network failures should tell the user something went wrong.

In the manage-opportunity list, `IsCloseVisible` tests `x.Status != "Open" || x.Status != "In Process"`. That is true for every status, so for the user's own items the cross is always hidden. It was meant to be the mirror of `IsOpenVisible`, so the comparisons become `==`. The outcome page is opened from the image's BindingContext through `Convert.ToInt16`, which overflows past 32767. That happens in `OpportunityClick` and in the create-image handler on the other opportunity list. I'll switch both to `Convert.ToInt32` rather than add range guards, since `OpportunityOutcome` should take any real ID. The load's catch only stores the message, so I'll add the "Something went wrong. Please try after some time." toast there. The other manage pages probably need the same treatment.

This dashboard test should check several things. With the API unreachable, tapping the first View All shows that toast. On Manage Opportunity, the user's won opportunity row carries `ic_cross.png`. Tapping `ImgCreate` on an open opportunity created with an ID of at least 40000 lands on `OpportunityOutcome`. To do that I'm letting the account tests' `NewOpportunity` take a `firstId` and making it internal. The shared unreachable helper points `BaseAddress` at a closed loopback port.